When the protocol is detected automatically, connecting settles on the first protocol in the enum whose port opens, even if the reader does not speak it. Enum names that have no reader implementation also get in the way. Detection should pick the protocol the reader actually answers, so that later calls use the right one.

Today the detection loop goes through every ProtocolVersion other than NULL. For each one it builds a reader through ReaderFactory.CreateReader and takes the first whose Connect succeeds. Connect only opens the port, so nearly any protocol passes, and ProtocolVer ends up on whatever comes first in the enum. Names such as Unknown, YRP or End have no ReaderAPI.Protocol.<name>.Reader class. For those the factory probably fails instead of just moving on. I skip any name whose Reader type does not resolve. Then, after Connect, I create that protocol's Decode, cast it to IProcess, and send its ConnectMessage through BaseReader.Send. The protocol only counts as found if that send succeeds. This uses the protocol's own handshake, so I don't need a table of probes per protocol.

Two things around this still need a look. The factory dispatch maps YRP to the VALLEZO decoder, so it should switch on VALLEZO. The PRP Reader constructor has to be public if the factory builds it by reflection, and its IReader.OnBrokenConnect should forward to OnBrokenConnectReceived rather than throw. Every protocol that has a Reader also needs a matching Decode, or Activator will fail on a null type. When a probe fails, the open port is probably left open, which I should check. A test should pin down that a reader answering only the second protocol makes ProtocolVer that protocol, and that enum names without a Reader are passed over without an error.